On the Post Dated Checks page, and on several other account pages, a failed load or a failed attempt to open a link does nothing the user can see. Exceptions are caught and dropped, so the page just stays empty or on its defaults with no explanation. Also, when a property has no check statuses, the Post Dated Checks page can stay stuck in its busy state. Failures should show the error message in an alert titled with the page name, and the busy indicator should always clear.

In the Post Dated Checks view model, the load method sets `SelectedStatus = PDCChecks.FirstOrDefault()` and depends on that selection to run the filter, which is what clears `IsBusy`. The existing comment admits the flaw: with no statuses, `SelectedStatus` is null, and the success path never resets `IsBusy`. Both `catch (Exception)` blocks here, in the load and in the browser-opening command, only clear `IsBusy` and throw the exception away. The user gets a blank page or a link that does nothing, with no message.

My fix has two parts. First, I set `IsBusy = false` directly after choosing the first status. When statuses exist, the filter has already cleared it, so clearing it again does no harm. I could make the status setter handle the null case, but that would split the busy handling between two places. Second, I inject Prism's `IPageDialogService` through the constructor, keep it in a readonly field, and in each catch call `DisplayAlertAsync(Title, ex.Message, "Ok")` after clearing `IsBusy`. This keeps the spinner from sitting under the alert.

The other view models that swallow exceptions need the same treatment so the behaviour is consistent: Turnover Fee, the property list loader, Document and Compliance, and the loan page. Some of them need a `using Prism.Services`. Their doc comments that say errors are swallowed have to be updated. Since the loaders are async void, the alert has to be awaited inside the catch. A test should check two things: a property with no statuses leaves `IsBusy` false, and a service that throws leads to one alert with the page title and the exception message.